The model class that holds a site's status readings does not satisfy the common dataset contract: it is missing many members that the other data classes implement, such as the true start and end dates, record counts between dates, data location, views, vehicle counts, percentiles, rebinning, chart series, lane filtering and counts by time. The status dataset needs to build and be usable wherever a dataset is expected. Date and record-count questions should give real answers. Vehicle, lane and speed questions should fail loudly, because status readings contain no such data and made-up zeros would produce misleading reports.

The class keeps its readings in _statusdatalist, and it can already work out its data span through GetDataStartDate and GetDataEndDate, the latter building a DateTime from the list. It does not override the abstract members that the shared dataset base probably now requires. The other data classes are being brought up to the same contract at the same time, so this class has to follow or the project will not build.

Some members have honest answers. The true start and end dates are simply the existing GetDataStartDate and GetDataEndDate, because status data has no padding or partial bins to trim. GetNumRecordsBetweenDates can count the entries in _statusdatalist whose dt falls between the two dates. I am writing it with strict comparisons on both sides, so a reading exactly at startd or endd is not counted. Whether the other datasets include their endpoints still needs a look. DataLocation and ParsedFilename return empty strings because the readings are not tied to a parsed file here. ClearRawFilter and clearFreeFloatingVehiclesMark do nothing, since there is no filter or vehicle mark to clear.

Everything that concerns vehicles, lanes, speeds, views or binning throws NotSupportedException. That covers ActiveView in both its getter and setter, FirstFullDate, isBinnedData, ViewsAvailable, NumVehicles, SwitchDataView, the percentile methods, the interval getter and setter, rebin, the scatter, histogram and count series, SetLaneFilter and CountsByTime. I could return defaults such as 0, false or empty arrays, but a caller would then draw empty charts or report zero vehicles with no sign that anything was wrong. NotImplementedException, which one sibling class uses, would suggest unfinished work. NotSupportedException says the operation does not apply to this kind of data. A short comment in the class will record that reason.

Because these members now throw, any code path that treats every dataset the same and asks a status dataset for views or percentiles will fail at runtime. Those callers probably need to check the dataset type first, and I still need to look through them. Tests should cover the following: the record count over a range that includes readings exactly on the boundaries, the true start and end dates matching the data start and end dates, and a representative unsupported member, including the ActiveView setter, throwing NotSupportedException.